When stock is taken out through this form, the record written to STOKDUR is booked as an incoming movement. The weight goes into the gram-in column and the count of 1 goes into the piece-in column, so each issue raises stock instead of lowering it. Both inserts, the one without a lot number and the one with @parti, should book the weight and the single piece as outgoing. That way stock balances stay correct.

Two branches in this form insert a row into STOKDUR. One passes an empty PARTI and the other passes @parti. Both list the columns in the order GGIREN, GCIKAN, AGIREN, ACIKAN, and both fill them with @gram, 0, 1, 0. So the gram value lands in GGIREN (gram in) and the piece count of 1 lands in AGIREN (piece in). This operation is meant to record an outflow, so the values sit in the wrong columns. Any balance computed as in minus out probably goes up by the weight and one piece when it should go down.

The simplest fix leaves the column list alone and changes only the values, to 0, @gram, 0, 1. That moves the weight into GCIKAN and the piece into ACIKAN, and the parameter bindings on komut2 stay as they are. I could reorder the column names instead, but that is harder to read next to the other inserts. Negating @gram is not an option, because it would break the in/out column convention. Both branches need the same edit. Otherwise entries made with a lot number and entries made without one would disagree.

Rows already written with the wrong direction are not corrected by this change. They probably need a separate data fix, and I still need to confirm whether any exist. A test should insert through each branch and check that GGIREN and AGIREN are 0, GCIKAN equals the gram, and ACIKAN is 1.